Two problems in the dashboard's command box. Typing the example "느린 원인 알려줘", which the box itself suggests, returns "unsupported command" instead of refreshing diagnostics. Pressing Enter on a command that fails, such as stopping an already-exited process, throws an exception instead of showing an error in the result area.

Execute matches keywords in the typed text. The diagnostics branch checks for "느려", "메모리", "속도", "cpu" and "진단", but not "느린". So the exact example we show in result.Text falls through to the unsupported-command report. I'll add "느린" to that branch. The test currently uses "PC가 느려요". I'll switch it to "느린 원인 알려줘" so it pins the advertised phrasing and still expects "갱신했습니다" and a cleared input.

The Enter handler in input.KeyDown calls Execute directly, so any exception escapes the key event. "종료" on a process that has already exited goes through StopSelected and probably throws. I'll wrap the Enter path in a try/catch and Report "실행 오류: " plus the exception message. The button path goes through Btn, which probably already handles errors this way, but that still needs a look. For the test, I start a sleep process, select it, kill it and wait for it to exit. Then I type "종료", answer the confirm dialog with Yes, and raise OnKeyDown with Enter through reflection. Finally I assert the result starts with "실행 오류: ".